On this screen the custom shader effects do not show up. The effect-driven sprite drawing and the final copy of the render target to the screen look as if no effect were active, so settings such as brightness have no visible result. The effects should be visibly applied.

Both effectSpriteBatch (in both the 640x576 scaled branch and the normal branch) and the final spriteBatch that copies the render-target texture to the screen call Begin with SpriteSortMode.Deferred. The custom effect is then started right after Begin, as the "effekt anwenden" comment marks for the final copy. With Deferred, XNA queues the sprites and only submits them at End. At that point SpriteBatch sets up its own shader state, and the effect pass has probably already ended, so the custom pixel shader never touches those sprites. With SpriteSortMode.Immediate, SpriteBatch sets its state in Begin and sends each Draw straight away, so an effect pass begun after Begin does apply.

I am only switching the sort mode on these three Begin calls. The blend mode and SaveStateMode.SaveState stay as they are. I am not moving the effect calls around or dropping SpriteBatch, because this matches the same Deferred-to-Immediate fix in the other game screens' eMainMenuEffect copy. Immediate gives up batching, so I leave the other Deferred batches unchanged. A test should check that the effect, such as a brightness change, visibly alters the output at both resolutions.